The Android routing service trips over three cases when saving a route call. A missing staged-activity value breaks processing. Newly staged calls record the wrong previous log reference. A "-1" service selection, meaning no service was picked, triggers a schedule update that should not happen. Saves should succeed and keep the schedule and staging history correct.

At the top of the handler I already normalise routeDate, startTime and endTime by stripping dots. stagedActivity gets no such treatment, so when the caller omits it the string is null. Later uses then probably fail or behave oddly. Defaulting it to an empty string right there, next to the other input clean-up, is the simplest guard. It keeps every later comparison on a real string, so I don't need null checks scattered through the handler.

When I build newStagedCall, storig is set to origLogid.logid but stprev is set to newCallLogid. That makes the new record list itself as its own predecessor. stprev should point back to the original call, so it should take origLogid.logid as well.

Further down, the test `Convert.ToInt32(newServ) != lastServ` treats "-1" as a real service id. It then runs UPDATE SC01 SET SC01_SERV=-1, which overwrites the scheduled service with nothing. I'll skip that case by checking newServ against "-1" before the conversion. Tests should cover three things: a null stagedActivity, an unchanged SC01_SERV when newServ is "-1", and stprev being equal to storig on a new staged call.